When installing a plugin package from the plugin manager, an exception thrown during installation (for example from a corrupt or unreadable package) currently escapes. I want it reported as an error in the run's result, with the exception message, so the run is marked failed cleanly.

Right now the install step calls pluginService.InstallPlugin(targetFilePath, loadingLogs) and then copies loadingLogs into the result with result.AddMessages. Errors the service logs itself are handled that way and mark the run as failed, but anything the service throws skips the AddMessages call and propagates. I'd rather not make every caller above handle this. Converting the exception into a LogItem of type LogItemType.Error keeps the single reporting path: the message reaches the result like any other service error and the run fails for the same reason. The text says the package cannot be installed and includes error.Message.

I'm also dropping the unused Engine.Commands using, as in the sibling files. A test should give InstallPlugin a package that makes it throw and check that the result holds an error message containing the exception text and the run is failed.